The SACS FTCASE wave-probability reader has no test for input files with more than one FTCASE block. When several blocks are present, the reader returns only the last one. Nothing checks that this block carries its own direction and probability table rather than values left over from an earlier block. A regression test should pin down that the returned wave occurrence belongs entirely to the last block.

DfWaveOccurrences.ReadWaveProbabilitiesFromSacsFTCASE parses fixed-width SACS cards: an FTCASE line with the direction near the end, an SCWAV line listing the wave heights, and one SCPER line per period holding the probability for each height. For multiple blocks, the expected behaviour is that a single WaveOccurrences comes back for the last block. The risk is that a probability matrix or height list filled while reading the first block gets reused for the next one. That would leave the last block with some or all of the first block's numbers. I don't want to assume the reader has this bug; the test is there to detect it.

I'll write a small two-block file into TestUtil.NewFolder(). Each block has 2 heights × 2 periods, and the second block uses different values (0.15/0.25, 0.35/0.45 against 0.10/0.20, 0.30/0.40) so any leakage fails the assertion. Padding the FTCASE fields with PadRight places the direction in its fixed columns, so the first block gets 0.0 and the last gets 90.0. Assert.Single confirms only one result is kept. Checking WaveDirInDeg equals 90 confirms it is the last block. Comparing the whole matrix pins the layout as [height, period]: each SCPER row fills a column, giving { {0.15, 0.35}, {0.25, 0.45} }. The test file needs a using for com.solvetix.CapView.Objects to cast to WaveOccurrences.